The role-property change handler is hard to read. When a message updates a hero's integer properties, the nested loops use generic names such as enumerator, enumerator2, enumerator3, current, current2 and current3. A reader cannot easily tell which is the hero, which is the incoming change and which is the hero's stored property. I want these names to state their roles so the hero branch can be reviewed and maintained safely. Behaviour must stay exactly the same. Other message handlers are getting the same cleanup.

When roleType is 2, the handler walks PlayerModelLocator.Singleton.heros to find the hero whose uuid equals roleUUID, but only if properties is non-empty. For each incoming KeyValuePairIntData, it scans that hero's intProperties and copies the value onto the first entry with a matching key, then breaks. Keys that the hero lacks are not added. After the scan it sends GC_HERO_PROPERTY_CHANGED with the hero's uuid. Per the existing comment, it stops at the first matching hero, so at most one notification goes out. The logic is fine. The trouble is three nested enumerators named only by number, which makes it easy to mix up the incoming property and the stored property on the assignment line.

I plan a pure rename: heroEnumerator and hero, changeEnumerator and changedProperty, heroPropertyEnumerator and heroProperty. I considered rewriting the loops as foreach or using Find. That would read better, but it changes the code's shape, and I want this step to carry no behavioural risk. The explicit using blocks and break positions stay exactly as they are. I am also leaving the existing comments alone, since they still describe the code correctly.

The only place that is easy to get wrong is the assignment direction. The hero's property must receive the changed value, not the reverse. The notification argument must also still be the hero's uuid. Nothing outside this method needs to change. A test should send a property change for an existing hero. It should check that existing keys are updated, that unknown keys are not added, and that exactly one GC_HERO_PROPERTY_CHANGED notification carries that hero's uuid.